The Requisito data object no longer agrees with the shared key-type and command-state vocabulary the other cemfu data objects are moving to. Its key-type names for a single GUID, a parent GUID, a GUID list and a parent-GUID list differ from those used by Norma, Cartello and Pericolo. On failure it reports a different command state from theirs. Norma builds Requisito child commands with the shared parent and parent-list key types, so Requisito must recognise them. Bring Requisito in line so key types and failure states mean the same thing across all data objects, and allow the class to be split across files like its siblings.

Today doRequisito switches on cmdhelper.KeyType in Fill, and on sender.KeyType in its in-memory filter handler, using SingleItem, FilteredByParentItem, MultipleItems and MultipleItemsByParent. When a save hits a DBConcurrencyException or any other exception, it records the exception in LastException and sets CommandState to UserException. Each sibling object has its own spelling for the same four key kinds: Guid/KeyFKMaster/MultiGuid/MultiMasterKeys in doCartello, SingleRecord/GUIDMaster/MultipleRecord/GUIDMasterMultiple in doPericolo, and SingleRecord/FatherGUID/MultipleRecords/MultipleFatherGUID in doNorma. Each also has its own failure state: Errors, Warning, and UserException here. Callers cannot treat results the same way, and doNorma hands Requisito child commands whose key type has to mean "filter by Norma parent."

The fix is a straight rename to the shared names Item, Parent, ItemList and ParentList in both Select Case blocks, and Aborted in both catch branches. I map each old name to its meaning, not its position. SingleItem becomes Item and goes to FillByRequisitoGUID. FilteredByParentItem becomes Parent and goes to FillByNormaGUID, or to the filtered path when sFilter is set. MultipleItems becomes ItemList and goes to FillByItemList with ";". MultipleItemsByParent becomes ParentList and goes to FillByParentList. The in-memory filter expressions stay exactly as they are; only the case labels change. The finally block still appends the closing brace and sets ReturnValue on every path, so only the reported state changes. I also make the class Partial, as the sibling data objects now are, so further members can live in a separate file without touching this one.

I could add aliases or keep the old names beside the new ones, but the enum belongs to the shared library. Mixing vocabularies would bring back the mismatch this work is meant to remove. Other data objects and callers that still use the old names probably need the same rename; that needs a search across the project. Code that branched on UserException after a failed save also needs checking, since it will now see Aborted.

Tests should check three things. Each of the four key types reaches the matching adapter fill method and the matching filter expression, with Parent and ParentList coming from doNorma's child commands. Any other key type still falls through to the plain da.Fill. A failing save leaves CommandState as Aborted, with LastException set and ReturnValue still filled in.